Several forms in the APCONTA_ project import namespaces they never use, and some of those namespaces may no longer exist. This clutters the files and can break or slow the build. Trim each form's imports down to what it actually references, so the project compiles cleanly and the dependencies are easy to read.

This form currently imports a long list of namespaces. Among them are APCONTA_.Context, the APCONTA_.Models BLL and DAL namespaces and their Tabelas sub-namespaces, APCONTA_.Utils.Consumo, APCONTA_.Utils.Resources, Business.Comunicacao, Dominio.Utils.Resource and Dominio.Dtos. As far as I can tell, nothing in the form's body uses a type from them. It relies on Business, the DevExpress namespaces, Dominio.Utils and its DTO and Extensoes namespaces, APCONTA_.Utils.RI, the FENTETIA TISS Comuns namespace and System.Data.SqlClient. Those stay.

The same cleanup is under way in the sibling forms. Some of them drop namespaces like GeraXML or Startiss.WOS, which suggests these namespaces are going away. That could make dead usings fail the build. I am only removing directives here, not touching any code. The risk is removing one that resolves an extension method or a type name that is otherwise ambiguous. So before settling on the list I check each candidate, for example with the IDE's remove-unnecessary-usings pass, and the real test is that the project still compiles without new errors.